The portal logic decides whether the active area is finished, and which area to move to next, by calling CheckBadge on each area's badge statistic and then reading Badge. CheckBadge also sets flags on that statistic, so just looking, every frame or while scanning the other areas, changes badge state as a side effect. The portal decision should stay exactly the same, but it must leave every area's badge data as it was.

Today the portal strategy's Update returns early while the board is paused, while FallCellAction.FallCount is above zero, or while the busy check says an action is running. It then calls active.BadgeStatistic.CheckBadge() and reads Badge to see whether the active area is done. The next-area search does the same for each candidate area, wrapping around the list. CheckBadge sets the statistic's flags as well as answering, so merely polling, or looking at an area the player is not in, can mark it. That polling is the cause of the problem.

I am adding a static, read-only IsCleared(BadgeStatistic) that computes the same condition: cleared level tiles, opened treasure chests, depleted resource veins, items collected from stones, cleared crates and collected ground tiles, each at or above its total. Both call sites then use it instead of CheckBadge plus Badge. I keep it in this class rather than changing CheckBadge, because other callers may depend on CheckBadge setting its flags and that still needs a look. The risk is drift: the six comparisons have to match CheckBadge exactly, and I still need to check that against its body. An area whose totals are all zero counts as cleared and is skipped, which is the same as before if CheckBadge behaves that way.

The busy helper now lives on StartEndSequenceStrategy rather than CaveLevelStrategy, so the reference here moves with it. The check itself is the same. A test should pin that finding the next area leaves every BadgeStatistic's Badge unchanged. It should also pin that the portal still opens only once all six counters reach their totals and no portal gems remain on the field.